In the settings classes of the Sh.Settings namespace, several GetHashCode overrides declare a local variable that is never changed and then return it. This is pointless clutter that invites confusion about intent. The methods should return their constant directly, with the same behavior as now.

In four classes of Sh.Settings, GetHashCode declares `int hash = 0` and returns it straight away. Nothing ever changes the variable, so every instance already hashes to 0. The first of these methods has a comment saying that equal instances always share a hash, and that in hashed collections Equals alone tells entries apart. The variable is dead weight. Worse, it suggests that some hashing was planned and never written, and a reader might "finish" it by mixing in mutable fields, which would break hashed lookups for objects whose state changes while they are stored. So I return the literal 0 directly and keep the comment where it is.

I am not changing how anything behaves. I am not switching to field-based hashing, because that would need an audit of which fields Equals compares and whether they can change. This cleanup should not take that on. Other classes in the file may probably have the same pattern and deserve a quick check. A test only needs to confirm that instances which compare equal still give equal hash codes, and that lookups in dictionaries and sets keyed by these types still succeed.